Several local variables across the game scripts have misleading names. In the shop's daily-deal code, the player's existing room blueprint list is called as if it were a new blueprint. This makes the code harder to read. Give these locals accurate names without changing gameplay behaviour.

In ShopMenuControlHandler, the daily-deal path calls staffDataHandler.GenerateSecurityGuard(). It then takes saveLoadData.playerData.roomBlueprint into a local named newRoomBluePrint. It loops over that list and adds 15 to blueprintAmount on any entry whose blueprintName is "Security Room". The "new" prefix is wrong, because nothing is created and the local is the saved list itself. The odd capital P in "BluePrint" also clashes with the RoomBlueprint type. A reader could wrongly think a copy is being changed. I'll rename it to roomBlueprints.

Since the local is the same list reference, behaviour stays the same: the same entries get the same +15. The same kind of cleanup applies in other handlers, such as floor to floors and newStaff to staffList, and unused locals like newFloor can be dropped. Before removing any local, I should check with the compiler that nothing still uses it. There is no logic change to test. A compile check is enough, plus perhaps a quick check that buying the deal still adds 15 Security Room blueprints.